The vector and color types in the graphics base namespace declare ToString without overriding object.ToString. As a result, the compiler warns, and calls made through an object reference or via string formatting print the type name instead of the components. Separately, copying a LineObject leaves the copy sharing its start and end points with the original and drops the width and coordinate fields. Both behaviors should be fixed.

The Vec2-, Vec3- and Vec4-style types and the color type each declare a plain public ToString. Because none of them is marked override, each one hides object.ToString instead of replacing it. Any call through object, through an interface or through string interpolation of a boxed value still reaches the base implementation, and the compiler reports a hiding warning. Marking each one override is the right fix. Adding new would silence the warning but leave the formatting broken, and the bodies themselves need no change.

The LineObject copy constructor assigns obj.StartPoint and obj.EndPoint directly. If Vec3<double> is a class, which the null checks suggest, the copy and the source then share the same point instances, so mutating one line moves the other. It also never copies mWidth or the six coordinate fields mX1 through mZ2, so a copied line has default values for those. I plan to clone each point with the Vec3<double> copy constructor and to guard against null, since a line may not have its points set yet. I will also copy LineWidth, X1..Z2 and Axis. I still need to confirm that the X1..Z2 getters return the backing fields and do not derive them from the points. A test should copy a line, change the original's start point, and check that the copy is unchanged, that its width and coordinates match, and that copying a line with null points works.